The dual-mono mode values are referred to by different names in different places: MODE1/MODE2 here, CH1/CH2 in the source panel, and Normal/MasterSource/SlaveSource where sources are saved. It is hard to tell which refers to which. I want one consistent naming for the not-split, left-half and right-half cases, with unchanged behaviour.

Right now, UpdateSD_LRParams returns early when Source.DualMonoMode is MODE1 or MODE2, so it leaves the combined _LR values alone for a split source. Otherwise it refreshes only when both Meter and Source are non-null. A null Source falls past the first check and is then skipped by the second. The save logic marks the left entry of a split pair as MasterSource and every right entry as SlaveSource. The panel code treats CH1 as left-only and CH2 as right-only. So MODE1 probably means the left half and MODE2 the right half.

I am renaming the enum to three explicit members covering none, left and right, and updating every use. I am not keeping the old names as aliases, because several names for one value are exactly what made this confusing. Here, MODE1 becomes the left member and MODE2 the right one, so the early return still covers both halves. The panel, fader and save code need the same rename. The fader's right-slot branch for the former DUAL_MONO value now applies to sources that are not split. A test should check three things. With either split mode, the LR params stay untouched. With no split and a Meter present, they refresh. With a null Source, nothing throws.